The route pack controller no longer fits the current data model. A route unit now belongs directly to a pack, not to an order or const order. A const order has a single route pack, not a list of packs. The controller still relies on the older member layout and on grid filters over fields the model lacks, so it does not build. Saving, copying or deleting a route sheet, reading a pack's const-route times and dates, and filling the ride combo box all need to work against the model as it is, so that route packs can be built and maintained again.

The controller still treats a route sheet as hanging off an order. It reaches `r.ConstOrder.Pack.Id` for times and `i.ConstOrder.Date` for dates. Deletion loads the order through `route.Order.Id` and counts `ConstRouteUnits` or `RouteUnits` on it. `ForRideComboBox` takes `constOrder.Packs.FirstOrDefault()`. In the model as it stands, a route unit has `Pack`/`PackId`, and a const order points to one `RoutePack` and carries `DtOrder`. Every one of those paths therefore needs to go through the pack.

The two grid actions, `GetRoutePackUnits` and the const-order grid, are the heaviest part. They filter over Client, Dispatched, Services, Logist, Driver, Contractor, Sign, ProfitabilityStatus and more, which the route unit does not hold. They also rely on filter DTO members and badge colour helpers that are missing, and they answer a shape with Data, Total and TotalDistance. As far as I can tell, no screen calls them. Rebuilding their filtering would mean inventing fields, so I fence them off with `#if false` and leave a note saying why, rather than deleting them. The class becomes `partial`, probably so more of the controller can sit in another file. The `_mapper` uses become `Mapper`, and I drop the unused usings. An alias for `RouteUnitPoint` picks the model type by name, probably because another namespace exposes a type with the same name.

Times are now filtered by `r.Pack.Id`. For dates, a sheet has no date of its own: it takes its const order's `DtOrder`. So I load the pack's const order dates first, then repeat them once for each sheet in the pack. There is still no Distinct, so two sheets on the same date still yield that date twice. A pack with no const order yields no dates at all, which seems right.

In the update action, `dto.Pack.Id` becomes `dto.Pack?.Id ?? 0`, so a card without a pack no longer throws. The `dto switch` has a real ordering bug. A const route's DTO is also a delivery route's DTO, so the `DeliveryRouteUnitDto` arm catches it first and the const arm is never reached. I move `ConstRouteUnitDto` ahead of it. The validator call becomes `ValidateAsync(entity)`, which passes the entity instead of a bool.

Deletion keeps the rule that the only sheet in an order cannot go. It now finds the order, const or plain, by `RoutePack.Id == route.PackId` and counts `route.Pack.RouteUnits`. The result is null-checked, so a pack with no order does not blow up. The dependents check shrinks to what the route actually holds: `Calculations`, `Rides` and `RouteConnectionRoutes`. `DeleteEntity(_dbHelper, ...)` goes away. Instead I delete the sheet's points and then the sheet through the repositories, and return `Ok(true)`. `ForRideComboBox` uses `constOrder.RoutePack` and returns the routes as `BaseRouteUnitForComboboxDto`. It probably relies on a typed `Ok` on the base controller that maps. The cluster action in the ride-side controller, which also reads `RoutePack.RouteUnits`, needs the same treatment, and the save logic now sits in a route pack helper.

A test should save two delivery routes into a pack and check that they are numbered 1 and 2 and that their names come back. It should copy one and check that the copy gets number 3, the same weekdays and its own points. It should then delete the copy, expect `true`, and confirm that the deal's pack still shows two routes. A separate test should cover a const route: its dates come from its order, and it needs that order to exist.